When a manager applies a status change with a note on an alert while the server can't be reached, the save fails. The form still holds the half-applied edit, and pressing Apply again after the connection returns can record the note twice. A failed save should leave nothing behind, so that a retry produces exactly one note and one status update.

Today each view model's UpdateStatus changes DataObj by setting the status, adding a note and, on the resolve paths, setting TicketStatus to "RESOLVED". It then awaits SaveAsync. If that throws, the catch block logs to Crashes, hides the loading dialog and shows "There was an error saving the update!", but DataObj keeps the pending edits. The command also sends "REFRESH" without checking whether the save worked. A second Apply probably adds another note on top of the unsaved one and saves both. I'll call DataObj.Revert() in the catch so the object goes back to its last saved state. I'll also make UpdateStatus return a bool so that REFRESH is sent only on success, including the early return when the attendance record can't be found.

The same flaw exists in the status, override-hours and convert-to-leave view models, so all three need this fix. The test should apply once while the server is offline, apply again once it is back, and then assert that the alert is PENDING, that the last note is the manager's, and that exactly one note matches the text.